Several enum members carry trailing comments that point at BuchungBilanzManager partial files by numeric suffixes such as ".12.cs". The partials are now named after what they do, so these comments point nowhere. Update them to the descriptive names so readers can trace why each value was appended.

In this enum, the members Equal = 3, Greater = 4 and Less = 5 come after False. Each has a comment saying it was appended for "088 BuchungBilanzManager.12.cs". That numbered name no longer matches a file. The values were needed by the SQL grouping code, now in BuchungBilanzManager.SqlGrouping.cs, so that is the name the comments should carry. I am changing only the comment text. The explicit numeric values stay as they are, as do the comments on BilRUG and IstRUG, which refer to 025 and not 088. Changing any value could shift persisted or compared integers.

Other enums reference the same numbered partials: .4 should become SaveBuchungBilanz, .14 LoadBuchungenSql, .18 AutoUmbuchungen, and so on. Those comments and a couple of XML doc remarks need the same rename so that all of them follow one mapping. Since only comments change, a build is enough to check it, plus a text search for any remaining "BuchungBilanzManager.<digit>" references.